When two windows are open and the top one closes (for example Settings opened over another window, then closed with the back button or Escape), nothing is treated as the top window anymore, even though the one underneath is still open. Closing a window should make the previously opened, still-open window the top one again, so that back-button handling and anything else that relies on the top window keep working.

Right now UIBaseWindow keeps a single static topWindow field. OnEnable sets it to the window being enabled, and OnDisable clears it to null when the disabled window is the current top. So it keeps no history at all. With window A open and B opened over it, closing B leaves topWindow null even though A is still open. The cause is that one field cannot remember what was underneath.

I'll keep a static list of open windows instead. OnEnable appends, OnDisable removes, and topWindow becomes a read-only property returning the last entry, or null when the list is empty. Removing rather than popping handles a lower window closing before the top one, which the old equality check also tolerated. The OPEN_WINDOW and CLOSE_WINDOW triggers stay as they are. Code that assigns topWindow elsewhere will no longer compile and needs a look. A test should open two windows, send Escape to close the upper one, and check that topWindow is the lower window again.